The loop test in LoopTests breaks whenever the player's starting damage or speed multipliers change. It expects damageMod to be exactly 1.5 after an item is bought and 1 after the reset. The test should instead check that buying the item adds 0.5 to damageMod, and that a reset puts damageMod and speedMod back to the values the player started with.

Right now the loop test starts a game and then checks damageMod against fixed numbers. It expects 1.5 after the item purchase, and 1 for both damageMod and speedMod once the level resets. Those checks quietly assume the player spawns with both multipliers at 1. What the test really cares about is relative: the item adds 0.5, and the reset restores the starting state. New play tests are being written that set damageMod themselves, and the defaults may not stay at 1. If they change, this test fails even though nothing about buying or resetting broke.

So after Started() and the first enemy's TakeDamage(100), and before any purchase, I'll save the player's damageMod and speedMod into locals. After the purchase I'll assert that damageMod equals the saved damage plus 0.5. After the reset I'll compare the saved pair against the current pair in one tuple assertion, so a failure message shows both values. I could instead set the mods to known values at the start. That would be worse, because it would hide any bug where the reset does not restore the player's true starting values. The inventory, chest and shop assertions stay as they are.